After reading the card, the module updates its record of the page 40 bytes, but the bytes the user edits by clicking stay at their old values. The editable state should take on the bytes just read from the card. That way later edits start from what the card actually holds and not from stale data.

The constructor clones the provider's array into m_data and sets lsb and msb from its first two bytes. It also keeps a separate m_data_page40 copy. The comment there says a card read touches only m_data_page40. In the read handler, ret_data[0] and ret_data[1] go into m_data_page40, lsb_page40 and msb_page40. After that the lock checkboxes such as block_locking_bit_1_3 and lock_page_16_19 are cleared. m_data, lsb and msb are never refreshed, so the click-edited state stays out of step with the card.

I'll copy lsb_page40 and msb_page40 into m_data[0], m_data[1], lsb and msb right after the read. The two arrays stay separate, so the provider's array is still not changed. I'll also rewrite the constructor comment, because m_data_page40 now holds the last card read and is no longer the only thing a read updates. The checkbox handlers that re-render from lsb and msb probably need a look, since clearing IsChecked may fire them. A test should check that after a read, m_data and lsb/msb equal the bytes returned.